Several local variables and parameters in the WMS code have misleading or inconsistent names. In the CRS parsing code, a local named `WGS84` shadows its own type name. Elsewhere, loop variables called `style` or `layer` hold CRSs or images. Rename them so each name says what it holds and follows the usual camelCase local naming.

In the CRS handling, I build one candidate WMSCoordinates each for WGS84, PUWG1992 and CRS84. Then I compare the incoming `crs` string against each candidate's `Value()` and add the match to `Capabilities.CRS`. The WGS84 candidate sits in a local literally named `WGS84`, the same as the class it is constructed from. That reads confusingly next to `puwg` and `crs84`. I'll rename it to `wgs84` at all its uses: the declaration, the comparison and the `Add` call. This is purely a naming change, and the matching order and early returns stay the same.

The same cleanup fits the neighbouring collection classes. WMSCRSs and WMSImages iterate with `style` and take parameters named `layer` or `l`, which looks copied from the styles/layers code. The styles copy loop uses `WMSStyle` as a variable name, and the image factory uses the garbled `responsege`. Renaming these to `crs`, `image` and `style` changes no behaviour. Existing tests that exercise CRS parsing and the image factory should pass unchanged. All I need is for everything to compile and for no call site to rely on named arguments with the old parameter names, which still needs a look.